The app always talks to the backend and sign-in service at the addresses baked into its build configuration. We need a way to point one run at a different backend, such as a local or test server, without rebuilding or editing that configuration.

Right now the configure step copies values from the selected environment into the shared config: EndPointUrl, the OneAuthority URLs, the notification hub settings. Nothing can override them at run time. The file also carries a `using Xamarin.Auth` directive that nothing here seems to need. I'll read a TRIGGER_ENDPOINT_URL environment variable at the end of configuration. When it is non-empty it replaces the service base and the authority base with one value, trailing slash trimmed. The token and authorize URLs are then derived from it as "/connect/token" and "/connect/authorize". Doing this after the environment values are copied lets the override win. Pointing sign-in at the same host seems right for a single test server, and it keeps the derived paths consistent.

An empty or unset variable leaves everything as before. The new HTTP helper also reads this variable for full-URL GETs, so both paths stay aligned. I'm dropping the unused using. Any remaining Xamarin.Auth reference elsewhere probably needs a look. Tests should cover: the variable unset, which changes nothing; the variable with a trailing slash, which gets trimmed; and the connect and authorize URLs being built from the override.